Several hotel props misbehave and the prop tests do not catch it. Holding the shampoo over a hat slot that sits at the top of the scene, such as a wig stand, should lather it like any other hat slot and not throw. Calling a car from the garage should bring each car in turn, the next one on each call and the first again after the last, while the others stay parked. A second drag on the ship wheel should turn it on from its current angle, and its sound loop should keep playing rather than restart every frame.

The shampoo skips a slot when that slot's great-grandparent is a Container named "showercont" whose parent's Shower is on. To find that great-grandparent it reads cont.transform.parent.parent.parent directly and only null-checks the last link. A hat slot placed at the top of the hierarchy has no parent, so the check throws before it can decide anything. The fix is to null-check each link of the chain before the Container lookup. I prefer that to rewriting the rule, because the shower case must keep working exactly as it does now. In the shower test I'll add a wig stand made with MakeSlot and TagName.CharHat, with no parent. Then I'll hold the shampoo over it and assert the stand gains one child. Finally I'll move the shampoo away and drop it so the test ends cleanly.

The garage is harder to judge. The test helper gives one car, and nothing pins down what happens on a second or third call. I'll build a second car under carOut with its own door (a DoorCar plus an Animator) and set call.car to both. The new test then calls three times. Each call should bring a car to within 0.01 of carIn, while the other car's localPosition stays at Vector3.zero. A second tap then sends the car back. The sequence is first, second, first. That order covers the wrap-around after the last car, which is the edge most likely to go wrong, for example an index that is not taken modulo the array length. I still need to check how CallCar picks its car today before I touch it.

The ship wheel test currently expects 10 degrees after the second drag. That value reads as the wheel starting over from a fixed point rather than from where the first drag left it. I'll change the expectation to -20, the angle reached by carrying the earlier rotation forward. I'll also assert that the "eff_ship wheel" AudioSource time is above 0.07. If the clip restarted each frame its time would stay near zero, so this catches the restart. The wheel code probably starts the sound on every frame of movement, and it should start only if it is not already playing. That needs a look.

The same sweep turns up related issues. Shoe assumes it has a parent and a wearer. It reads transform.parent without a null check, and it subscribes to currentCharacter before its own null test, so a shoe on a rack or loose on the floor throws. HandleWasRemoved then unsubscribes without a check. The cup's particle is spawned with an all-zero quaternion, which is not a valid rotation, so it should use Quaternion.identity. The sway check compares eulerAngles.z against a negative value, which always holds because eulerAngles.z is never below zero, so it should test for angles near zero from both sides.